The Setup page has no working sound switch today. The only thing it offers is a close button, and the single sound test writes the stored preference directly. Players need an on/off control on the Setup page that shows its current state. Whatever they choose should decide whether the cover plays its background music the next time the game starts, and the choice should persist across restarts.

Right now the scene builder gives the Setup page nothing but a generic close button. The existing test, StoredSoundOffDisablesCoverMusic, sets "s0SoundState" to 0 directly, rebuilds, and checks that the cover's Bgm is disabled. That covers PageCover's side of the preference but never touches any player-facing control. I'm giving Setup a real page class with a SoundTxt label and a SwitchSound action. It reads the key the same way the cover does: a missing key or 1 means on, 0 means off. The scene builder then wires up SoundBtn and SetupClose. I'm keeping the stored key as the single source of truth rather than reaching into the cover's Bgm at runtime, because the cover only reads the preference at startup.

The test should go through the whole round trip. It starts, taps StartGame, waits, and opens Setup through PageMain.ShowSetup. It checks that the label reads 声音：开 on a fresh save, where no key exists yet. It clicks the switch, restarts on the same save, and asserts that the cover output has no "sound bgm" and the label still reads 关. Then it switches back and confirms the music returns. I'll put the start-to-Setup steps in a helper that returns the cover's frames output.